When a model has exactly one part and neither a converted 3DM nor a combined GLB is available, the import stages nothing and ends up empty. That lone part should be imported, with gemstone detection by name as for other parts.

Right now the staging chain handles the no-STEP case only when `allParts.Count > 1`: each part GLB is staged under its own name, and `GemName.IsMatch(n)` flags gems. Otherwise it falls through to the `step3dm` branch and, probably, a combined `glb` branch after that. If there is a single part and both `step3dm` and `glb` are empty, none of these branches matches. The part's URL is never used and `staged` stays empty, even though there is something usable to import.

One could just relax the test to `>= 1`, but that would put the one-part GLB ahead of `step3dm` and `glb` whenever they exist, changing the common path. So I only widen the condition for the case where exactly one part exists and both alternatives are empty, and I update the comment to match. Zero parts and single parts that come with a 3DM or GLB keep their current routing. Tests should cover three cases. First, one part with empty `step3dm` and `glb` should stage exactly one item, named after the part, with the gem flag coming from its name. Second, one part plus a `glb` should still take the later branch. Third, several parts should behave as before.